Tests that need the real in-game player have no common way to get one. Each would have to set up the process, skip the tutorial, load the Game scene, and wait until the player is live. That setup is repeated and fragile. A single helper should hand back the started player and still let a test place objects before the scene loads.

Today HostRun gives tests InProcess, which reloads PlayerPrefs and registers scenes. Nothing brings up the Game scene with a started player. Several new tests need one: shield adrenaline, flicker, bubble reflect, the familiar, stat spells, and the locked view. Before the scene loads, the tutorial step has to be set past the tutorial; I use 6. Otherwise the player probably starts in the tutorial flow instead. I also take an optional callback that runs before the load, so a test like the PlayerView one can create a DontDestroyOnLoad object that exists as part of an earlier scene.

PlayerBehaviour.Instance can be null, or stale from a previous test in the same process. So I run frames until Instance equals the object found in the scene, capped at 50 frames so a broken scene cannot hang the suite. After the loop I assert they match, which makes a timeout fail clearly instead of returning a wrong player. The test should pin down that the returned player is the live scene's instance.